The loops and checkbox handlers in the device configuration forms use unclear, mismatched names. One loop keeps the list count in `i` and the index in `u`, and another page uses `pc`. The code should read consistently, with clear index and count names and no needless temporaries. Behaviour must not change.

In the unit list form, the loop that looks for a ticked box declares `i` as `this.unitList.Count` and `u` as the index. That is the reverse of what a reader expects, because `i` is almost always the index. I am renaming them to `count` and `i`. I still read the count once before the loop runs, and the loop still stops at the first ticked "UnitListItem" name. In the item-check handler, `item` is only a copy of `e.Index` used once, followed by stray blank lines. I am passing `e.Index` straight to `IsDeletable`.

The analog signal page uses `pc` as its loop index for building the checkboxes, so it gets `i` as well to match. All of this is pure renaming. The checkbox name strings, the loop bounds and the way a tick on a non-deletable unit is forced back to Unchecked all stay the same. Because of that, existing behaviour tests are enough. They should confirm that the first ticked box still enables Delete, that an empty or unticked list leaves Delete disabled, and that non-deletable units cannot be ticked.